Each scene builder in BoardScenes sets up its own main camera, input manager, EasyTouch object and SoundManager by hand, and this code is copied from scene to scene. I want that shared setup to live in one place so every scene gets it the same way. The Board scene must still have a top-down orthographic camera of size 56.

At the moment Board() makes a "Main Camera" object at (0, 50, 0) and tags it MainCamera. It rotates it 90° about X and adds an orthographic Camera with orthographicSize 56 plus a GUIInputManager. It then creates an "EasyTouch" object and instantiates the SoundManager prefab from Resources under that name. The other scene methods probably carry the same code, so any change to the shared wiring has to be made in several places and they can drift apart.

I am moving that wiring into a Common() helper that returns the Camera it creates. Board() will then only set what is particular to it: orthographicSize 56f, position (0, 50, 0), and the 90° downward rotation. Returning the Camera rather than the GameObject lets each caller change projection values directly. The helper has to keep the MainCamera tag and the orthographic flag, since Board no longer sets them itself. I still need to check the other scene methods and move them over as well.

A test should build the Board scene and check four things. There is exactly one camera tagged MainCamera, it is orthographic with size 56, and it sits at (0, 50, 0) looking straight down. There is one EasyTouch object and one SoundManager object.